Importing reservations gives different results depending on which parsing path a reservation goes through. When the first attempt fails partway and the retry runs, rooms the first attempt had already added are listed twice. The retry path also leaves currency codes as "TRY", while the normal path produces "TL", which the desktop system expects. Separately, if the import throws, the wait splash never closes and the form is stuck behind it. Each reservation should come out the same whichever path it takes, and the splash should always close.

Today each reservation in `data` is mapped inside a try block that appends rows to `RezervasyonList` as it goes. If a missing element or bad date throws partway, the catch runs the same mapping again on corrected XML. The rows the first attempt already appended are never taken out, which the existing comment admits, so the retry can add them a second time. The comments also say the catch-path mapping has no TRY-to-TL rename, so `costCurr` and `sellCurr` keep the engine's "TRY". Since the two blocks are supposed to stay in step, that gap means the currency a room gets depends on which path it took. And the splash is only closed at the end of the method, so any exception that escapes leaves it showing.

My plan is to record `RezervasyonList.Count` before each reservation's try block. In the catch I trim the list back to that count from the end before retrying. This rolls back exactly what the failed attempt added and nothing from earlier reservations. It is simpler than tracking each added row, and it is correct because rows are only appended. I also add the same "TRY" to "TL" replacement to both currency strings in the retry path. The splash close goes into a finally around the whole body, keeping the existing `IsSplashFormVisible` guard, so it is safe when the splash was never shown.

Tests should cover a reservation that fails after adding one room and then succeeds on retry: it should produce exactly its own rooms once. A retried line with TRY cost and sell currencies should come out as TL. An exception thrown out of the method should still close the splash.